The cell-edit handlers for the logic/physical IO grid look up the edited column's name twice. Each handler already holds that name from earlier in its logic. Then, just before writing the value into the ViewLogicPhysicIOs entity by reflection, it casts the event sender again to read its FieldName.

The checks and the write should use one name, the one the handler already has. Then the property that is validated, saved and rolled back on a server error is always the same one, and this part of the handler no longer needs the sender to be a specific cell type.

Each of the three edit branches in this handler works the same way. After its checks set flag, it declares propertyName1 by casting sender to DataCell and reading FieldName. It then calls t1.InvokeMember on typeof(ViewLogicPhysicIOs) with SetProperty, DeclaredOnly and both visibilities to write e.NewValue into the entity. Next it calls coh.updateSingleLogicPhysicIOs. On success it refreshes through updateAll_IO_List. On failure it sets e.NewValue back to oldValue, writes oldValue into the entity by reflection under the same name, leaves e.Cancel false and shows the translated error. The handler already has a variable called propertyName in scope, probably taken earlier from the same cell and likely used to choose the branch or do the checks. So propertyName1 is a second copy of information the method already holds.

Having two sources for one fact is the problem. The branch logic and checks run on propertyName. The reflective write and the rollback run on whatever the fresh cast returns. Today these probably agree, but nothing forces them to. If one is ever derived differently, for example trimmed, mapped or taken from the column instead of the cell, the entity could get a property set that the checks never looked at. The repeated cast to DataCell also adds a type dependency on sender that this part of the handler does not need. The related handlers in the sibling classes have the same pattern and are getting the same treatment, using their own names cellName and tmpFeldName. I want this file to match them.

The fix is to drop the local propertyName1 in all three branches and pass propertyName to every InvokeMember call: the forward write and the rollback. I could instead keep the cast and give it a clearer name, but that keeps the duplication. Pulling it into a helper would also leave two reads. Using the value the method already trusts is the smallest change that removes the divergence. I leave t1, the binding flags, the order of the server call, and the rollback behaviour with e.Cancel = false alone.

Before relying on propertyName I still need to confirm its origin. It must hold the actual property name of ViewLogicPhysicIOs and not a display caption or a translated header. It must be assigned on every path that reaches the flag blocks. It must not be changed between where it is set and where these writes happen. DeclaredOnly makes this strict: the name must match a property declared on ViewLogicPhysicIOs itself, or InvokeMember throws. A name that differs only in form, or one that points at an inherited property, would fail where the old code had worked. The rollback path uses the same name, so whatever works forward also restores correctly.

Nothing else in this file should need to change. The matching edits in the other two handler classes use their own pre-existing variables. Those probably also need checking that they come from the same field name the cast used to return.

A test should edit a cell in each of the three branches and check that the intended property on the entity changes to the new value and is sent to updateSingleLogicPhysicIOs. It should then simulate a failed update result and check that the same property goes back to oldValue and that e.NewValue equals oldValue. One case should also cover a column whose name is not declared on ViewLogicPhysicIOs, to pin down the behaviour when the lookup fails.